The control's public names do not match what they do. The style property is named after state although it returns a ThemeStyle. The refresh method is named after style although it reapplies the focus state and reruns the text handler. Rename both so callers can tell what each member does.

The control exposes a property called StateStyle that returns the backing ThemeStyle field, and the constructor subscribes HandleStyleChanged to that property's Changed event. There is also a public RefreshStyle method. Going by its own doc comment, it reapplies the focus-state text and colours, and all it does is call HandleFocusChanged and HandleTextChanged. So the property is about theme styling but is named for state, and the method is about state but is named for style. I'll rename the property to ThemeStyle, which matches its type, and the method to RefreshState, which matches its doc comment.

A property named the same as its type is allowed in C#. Inside the class, ThemeStyle.Changed should bind to the property because Changed is an instance member. Both members are public, so callers elsewhere in the project probably use the old names, and I still need to check that. Nothing else in the control's behaviour changes. A test only needs to show that the renamed property returns the same style object, and that changing the style still triggers HandleStyleChanged.